The `Archivio` class builds file paths with a private helper called `File_`. The trailing underscore exists only to avoid a clash with `System.IO.File`, which is used right beside it, so lines like `File.Exists(File_(...))` are hard to read. The helper should have a clear descriptive name that reads naturally next to the `File` calls. Behaviour must not change, since this only makes the code easier to maintain.

At the moment `File_(nome)` just combines `Cartella` with the given name. It is used in the generic reader, in `Scrivi`, and twice in `SalvaFascicoli`, for `stato.json` and `stato.precedente.json`. The name tells a reader nothing about what it returns. It also sits right next to static calls such as `File.Exists`, `File.Copy` and `File.ReadAllText`, so the eye has to stop at every underscore. I'll rename it `Percorso`, which describes its result and fits the Italian naming of this class. That is better than changing the `File.*` calls to fully qualified `System.IO.File`, which would leave the cryptic helper in place and add noise. The same cleanup is renaming other terse names elsewhere, such as `Gma` to `GiornoMeseAnno`, so this rename fits that direction.

The helper is private, so only this class needs edits. Its body stays `Path.Combine(Cartella, nome)`. The local variable `percorso` already exists in the reader and in `Scrivi`. It differs in case from the method name, so it compiles and reads fine. Nothing about the `.tmp` write or the copy-before-write order changes. Existing tests on reading defaults, atomic writes and keeping `stato.precedente.json` should pass unchanged. A new test isn't needed beyond confirming they still pass.